When I drag an indicator-package item in the wrap expander, the floating copy that follows the cursor has the opposite custom ("DIY") state from the item I picked up. DIY packs render like built-in ones and the reverse. The dragged copy should match the real item.

The copy method builds a fresh WrapExpanderItem from the item's own state. It passes _show_name, _pack_name and the flags IsDiyPack, IsMainPack, IsPythonPack and so on. It passes false for the text flag and null handlers, then sizes the copy to ActualWidth and ActualHeight. Every other flag goes straight through. Yet the copy's DIY state comes out flipped. The likely cause is that the constructor's third parameter means the opposite of the IsDiyPack property, or that the constructor inverts the value when it stores it. I still need to check the constructor to confirm that.

The narrow fix is to pass !IsDiyPack in that slot. Changing the constructor's meaning would ripple into every other caller, and I haven't audited those. The other flags seem to work, so I'm leaving them alone.

A test should drag, or directly copy, both a DIY item and a non-DIY item. It should check that each copy's IsDiyPack equals its source's. It should also check that the copy still takes the source's rendered width and height.